A CAD incident unit's status can be null, although every unit is either assigned or historic. Consumers must handle a "no status" case that should not exist, and such a unit silently drops out of the assigned list. Each unit should always carry a definite status.

Right now `CadIncidentUnit.Status` is a nullable `CadIncidentUnitStatus`. Both `Update` and `UpdateUnsafe` accept a nullable status and store whatever they are given, and the summary comment says so. In the collection, `AddOrUpdate` is called with a concrete value for assigned and historic units, and a primary missing from both lists is created with a concrete value too. So null never carries any meaning. If it did get through, the unit would still show in AllUnits but fail the equality filter behind AssignedUnits, so it would quietly disappear from that list.

I'll make the property and both update signatures non-nullable. That way the compiler rejects a missing status instead of the model storing one. The constructor's `status` parameter probably needs the same treatment, which still needs a look. The summary comment about accepting null will be wrong after this and should be reworded. Tests should pin down three things:
- assigned units come out as Assigned;
- a key listed in both lists ends Historic;
- a primary absent from both lists appears in AssignedUnits.